The GPS tracking code uses names that hide their purpose, and they make it harder to follow than it should be. The backing delegate for the LocationChanged event is called `du`. The GPSSearch window that is shown while the code waits for a usable fix is held in a local called `test`. A reader has to trace each one to learn what it does. Rename both so that they say what they hold. Behaviour must not change: subscribers are notified the same way, and the search window is shown, updated and closed exactly as it is today.

In this file the LocationChanged event is built by hand. Its add and remove accessors are marked MethodImplOptions.Synchronized, and they combine handlers into a private field named `du`. In gps_LocationChanged, that field is checked for null and invoked with sender and args, before the AppConfig.TrackDistance work. Further down is the loop that waits for a valid location. It creates a GPSSearch form, wraps it in a using block and calls it `test`. On each pass it sets SatelliteCount to "Found 0 Satellites" or "Found {0} Satellites", sets Status to "Awaiting Better Accuracy" when the accuracy is not good enough, shows the form if LocationValid is still false and the form is not visible, and closes it when the loop ends. Neither name tells the reader any of this.

So the work is pure renaming: `du` becomes `locationChanged`, which matches the event it backs, and `test` becomes `searchForm`. The same kind of cleanup is going on elsewhere, for example `Timeout` to `waitStart`, `hasCalls` to `hasChildren`, `pwiGuid` to `parentRow`, and `userID` to `databaseVersionNo`. Those are other files and need no edits here. I am not changing the null-check-then-invoke pattern, not copying the delegate to a local, and not removing the explicit accessors. Each of those would change behaviour or threading in a change that is meant to be name-only. They can be looked at separately if wanted.

One edge case matters with C# names. A private field `locationChanged` next to a public event `LocationChanged` differs only by case, which C# allows. Inside the class, every read and invoke must use the lowercase field. The event itself can only be the target of += and -= there. The `using (searchForm)` form stays, with the variable declared just before it, so the form is still disposed on every exit path.

Because behaviour should not change, a test should check that a subscriber added through LocationChanged still receives each non-null position before any distance tracking, and that removing it stops those calls. If the search loop can be driven in tests, it should also check that the satellite count and status text still reach the form and that the form is closed afterwards. Otherwise a clean build and a search for leftover uses of `du` and `test` in this file is enough.